Several libimage test classes each carry their own private copy of the same helper that builds a 32-bit RGBA bitmap of a given size and fills it pixel by pixel from a callback. The adjustment tests, the mipmap and colour tests, the load/save tests and the core tests all repeat it almost word for word. Any change to how test bitmaps are made has to be copied into every class, and the copies can drift apart. I want one shared helper that every libimage test uses, without changing what any test checks.

Right now the adjustment test class has a private static `Make` that creates a `GeBitmap`, asserts that `Create` succeeds with `PIXEL_FORMAT_RGBA` at 32 bits, and then loops over `y` and `x` setting each pixel from the callback. `LibImageCoreTests` already has the same method, written against `Bitmap` with `Bitmap.GePixelFormat`. The mipmap/colour tests and the file tests have further copies. Every copy has the same body and differs only in the type name it uses and in what the callback parameter is called.

That is plain duplication, and nothing in it is specific to any one class. The core tests are the natural place for a single copy, because they already test the basics of the bitmap type, so I'll make their `Make` internal and give it a short doc comment saying the other libimage tests use it too. Internal is enough, since all these classes live in the same test assembly. I don't want it public. A separate helper class would also work, but it would mean a new file just to hold one method, when the core test class already owns it.

The one thing to check is the type. This file spells the bitmap as `GeBitmap`, and the core helper returns `Bitmap`. The pixel format in the two is reached through `GeBitmap.GePixelFormat` and `Bitmap.GePixelFormat`, and the other test files use `Bitmap` with `GeMipmap` and `GeRGBA`, so `Bitmap` is probably an alias for `GeBitmap` in those files. I need to confirm that before the build will accept a `Bitmap` from the core helper where this file expects a `GeBitmap`. If the alias holds, the call sites change only their qualifier and need no casts.

In this file I'll delete the private `Make` and point every caller at `LibImageCoreTests.Make`. That includes the `Noisy` helper, the invert, grey-scale and balance checks, sepia, brightness and local contrast, hue and temperature, stretch and equalise, smoothing, noise reduction, the grain and paper textures, merge background, resize, the copy, blur and alpha helpers, the normal map and expand/contract. `MakeHDR` stays here, because it builds a floating-point bitmap from a grey function and nobody else shares it. The small local helpers such as `Grey`, `Rgb`, `Reds`, `Near`, `Snapshot` and `Variance` also stay as they are. The mipmap/colour class and the file-format class get the same treatment: drop their private copy and call the shared one, including the `other` 2×2 bitmap in the DDS mip test and the drawn bitmaps in the EXIF and orientation tests.

Behaviour has to stay identical. The shared body fills row by row exactly as the removed copies did, and it keeps the `Assert.True` on `Create`, so a failed allocation still fails the test at the point where the bitmap is made. Every `using` block still disposes what `Make` returns, so ownership does not change. Callbacks that index arrays by `x`, such as the grey ramps in sepia and stretch, see the same coordinates in the same order.

No new test is needed. The existing suites are the check: every test that used a local `Make` should pass unchanged against the shared one. If one of them breaks, the copies were not as identical as they looked. The first place I would look is pixel format or bit depth, though from the bodies they all ask for RGBA at 32. Beyond that, a clean build with no leftover private `Make` in these classes is the outcome I want.